Centred and right-aligned text items appear in the wrong place when the app runs on libgdiplus, which is what Mono on Linux/macOS uses. The text starts at its anchor point as if it were left-aligned, in both the filled outline and the plain drawn text, and for vertical text too. Text should sit relative to its anchor exactly as it does with Windows GDI+.

Right now the gs_Text drawing code passes the point charpos together with strFormat both to resultPath.AddString and to g.DrawString. GDI+ on Windows applies strFormat.Alignment around a point, but libgdiplus ignores alignment when it only gets a point, so near, centre and far all render like near. I could offset charpos myself and switch to a near-aligned format. But keeping strFormat unchanged and supplying a rectangle makes both backends honour the alignment in the same way. I build a RectangleF the size of stringSizef at charpos. Then I shift it back along the text direction by Alignment/2 of its extent: zero for Near, half for Center, a full width for Far. This relies on the StringAlignment enum values being 0, 1 and 2.

When Font_V is set the text runs vertically, so I shift Y by the height and leave X alone. Otherwise I shift X by the width. I use the same layoutRect for the path and for DrawString, so the fill and any outline stay in line. This only works if stringSizef measures the full text well enough that it does not wrap inside the box. That is probably so because it comes from measuring with the same font, but it is worth checking. A test should check that near, centre and far anchors, both horizontal and vertical, give the same bounds on Windows and on libgdiplus.